The path to the helper service's executable is built separately in two places: when the service is installed and when its version is read. If these copies drift apart, install and version checks could point at different files. I want one shared definition of where that executable lives.

Right now `InstallAndStart` builds the service binary path itself. It combines the directory of the executing assembly with `SettingManager.FixSvcName + ".exe"` and passes the result to `sc create` as `binPath`. The `FixSvcVersion` utility repeats the same computation to check whether the file exists and to read its `FileVersion`. The comment on `FixSvcName` already describes this convention, so it is really a setting. Keeping it inline means both callers need `System.Reflection` only for this. It also means any future change to the location has to be made twice.

I'll add a static `FixSvcFile` next to `FixSvcName` in `SettingManager`, computed from the same formula, and have both callers read it. I'll also drop the now-unused usings and reword the comment. One subtlety is the static field order: `FixSvcFile` must be declared after `FixSvcName` so the initializer sees a non-null name. The location is still taken from `GetExecutingAssembly()` in the base assembly. That is only the same folder as before if the base DLL sits beside the main program, which is probably true but worth confirming. A test should check that the installed `binPath` and the version lookup resolve to the same file.